In the lobby options test, the local that holds the expected state of the low-quality toggle is named `quality`. The name reads as if it held the current quality setting, but it holds the toggle's negated starting value, the value expected after the tap. Rename it so it says what it holds, with no change to what the test checks.

The test reads `lowQuality.value`, stores its negation in `quality`, and taps the toggle. It then uses that local twice: once to check the `toggle_low_quality_mode` saved under `option_info` in PlayerPrefs, and once to check that the toggle shows it again when the option panel reopens. The value is right, but the name `quality` suggests the quality state itself or perhaps the "high quality" meaning. It is really "the toggle after the tap", which is easy to misread next to `lowQuality`. I'm renaming it to `switched`, which says it is the flipped value and matches the role of `changed` for the BGM slider just above.

This is a pure rename inside one test method. The three uses are the declaration, the saved-prefs assertion, and the reopen assertion, and all must change together. No logic, assertion message or timeout changes, so the test pins down exactly what it did before. The order still matters: the negation must be captured before `RunningGame.Tap(lowQuality)`. Nothing else in the project refers to this local, so no other files need touching.